In AdManager.ShowInterstitial, the local variables that hold the server keys for each network's interstitial rate are named as if they were banner keys. That is easy to misread as the banner configuration and invites mistakes when someone edits either method. The names should say what the keys are, and interstitial behaviour must stay exactly as it is.

ShowInterstitial builds four strings of the form "inter_rate_" + language + a network suffix (_admob, _amoad, _amoad_webview, _chartboost). It passes each to Server.GetBind and parses the result with float.TryParse into _rateAdMob, _rateAMoAd, _rateAMoAdWebView and _rateChartBoost. The key strings are correct. Only the variable names are wrong: they are _bannerRateAdMobKey and so on, probably copied over from ShowBanner, which the comment says uses the same bucket scheme. In a method that sits next to the banner code and works the same way, a reader can easily think interstitials read banner rates.

I will rename the four locals to _interRate…Key and update the four TryParse calls that use them. The string literals stay untouched, so the server lookups, the parsed rates and the bucket selection after them do not change. I am not going to pull the key building into a shared helper for both methods. That would touch ShowBanner too and change more than a naming fix needs. The names are local to the method, so nothing outside it depends on them. Elsewhere in the project a similar rename of topObstacle to obstaclePair in CharaController goes along with this, also naming only. No new test is needed. It is enough to confirm that the keys passed to GetBind are the same "inter_rate_…" strings as before.